Leaving the title screen alone should first start the attract fight animation after about 10 seconds, then about 60 seconds in start a show-off demo game that a click ends, returning to the title. Nothing checks this today, so a regression in the idle behaviour would go unnoticed.

The title scene probably runs idle timers: one that turns on ScriptMainTitle.M.gameobjectFight for the attract timeline, and a longer one that loads the play scene as a demo with PlayGlobal.showOffGame set. I want one test that follows the whole idle path through the Play.Run harness rather than calling the timer code directly, since the scene changes and input are what matter. The waits sit just past each threshold, 11 and 61 seconds, so they do not depend on exact frame timing.

From a fresh save, the first run waits 11 seconds and checks that the fight object is active. A second run starts from a fresh title, so the idle count starts again. It waits 61 seconds, sends "click 0", then waits 2 seconds. The scene order must be exactly game control, title, play, title. That order proves the demo started and the click sent it back. The test must also check that showOffGame is false afterwards, so a later real game does not still act as a demo.